The block tutorial popup code uses names that hide what the values mean. The popup's column width is stored in a variable whose name suggests an x coordinate, its top edge in one that suggests a y coordinate, the tile type in the queueing loop is a single letter, and the scaled FRENZY icon size is just "s". Anyone adjusting the popup layout or the tutorial queue has to reverse-engineer these first. Please give them descriptive names and tidy the FRENZY size expression. On-screen layout, sizes and which tutorials get queued must not change.

Right now the setup code computes two layout values up front as ic_x and ic_y: Definitions.Width * 0.6f and Definitions.Height * 0.19f. Only the second is a position. The first is used as container_width, passed to body_field.Set_Width, and mentioned in the comment as the width of a column centred on screen. The "x" in its name misleads: a reader naturally takes it for the icon's horizontal position, which is actually computed separately from half the screen width, half the container width and half the icon. ic_y is the top edge from which the icon and title are offset by half an icon. I plan to call them panel_width and icon_top, and update the comment that refers to the column width so it matches.

In the loop that fills blocks_to_show, each enabled entry's key is held in t, which is then folded from SWITCHER2 or SWITCHER4 into SWITCHER3, checked against type_texts and the stack, and pushed if GameDefinitions.BLOCK_TUTORIALS for its text says the tutorial has not been shown. A one-letter name for something that is reassigned in the middle of the block makes the folding step easy to overlook. I want to rename it to type. The word is an ordinary identifier in C#, not a reserved keyword, so it compiles. The folding, the ContainsKey and Contains checks, and the push order all stay exactly as they are.

In the FRENZY case of the icon switch, s is the icon size scaled by the ratio of the FRENZY texture's frame width to the block sheet's frame width. I am renaming it to frenzy_size. That expression also casts both operands to float. The numerator already has the cast, so the denominator is promoted to float anyway, and dropping its explicit cast leaves the result unchanged while shortening a very long line. I am keeping the numerator cast on purpose. If frame_width is an integer, which seems likely, removing both casts would turn this into integer division and truncate the ratio. The comment's example of a 240 frame against a 120 frame would still give 2, but uneven ratios would not. So the remaining cast has to stay.

I considered going further, for example folding the screen-centre calculation into a helper or renaming container_width. I decided against both. container_width is already a clear name, and it is simply assigned from the renamed variable. Restructuring the layout math would make it harder to check that nothing moved. A pure rename plus the one redundant cast is easy to verify by eye.

The edge cases are all about equivalence. Every former use of ic_x and ic_y has to be replaced, including the title_field.PositionY line, or the code will not compile; the compiler will catch any I miss. The new names must not clash with existing locals or fields in the same scopes. type is scoped inside the if block, and frenzy_size is inside the case, so neither should collide, but I will let the build confirm that. Nothing else in the project should need to change, because all of these are locals.

For tests, the useful thing to pin down is behaviour that must survive. Icon, tile, title and body positions, and the body width, should be identical for a given Definitions.Width and Height; the comment's example of an icon centre at 252 for a width of 960 is a good concrete check. A round containing SWITCHER2 and SWITCHER4 together should still queue exactly one SWITCHER3 tutorial. The FRENZY icon should still get equal width and height from the frame-width ratio.